The DMM channel view model builds its tier-two and cable-compensation identifiers from inline string literals: "OpenCableCompensationIdentifier", "ShortCableCompensationIdentifier" and "ChannelSettingsIdentifier". Other classes in the instrument must match these same keys, such as the dictionary of tier-two host information. A typo or a rename in one place would quietly break the lookup. These identifiers should each come from one shared definition so they stay in sync.

Right now the channel view model returns "OpenCableCompensationIdentifier" or "ShortCableCompensationIdentifier" with Channel.Name.CurrentValue appended. When it builds the settings panel block, it passes the literal @"ChannelSettingsIdentifier" to CreateSettingsPanelTierTwoInformation. The instrument view model separately keys its tier-two dictionary with "ChannelSettingsIdentifier", "XAxisConfigurationIdentifier" and "YAxisConfigurationIdentifier". The compiler does not check that these strings match. The same DMM code also has magic numbers: 500.0 chart samples, plot thickness 3, color offset 10, and a continuity threshold of 10.

I'll point these strings at the existing Constants class, which already holds values like NoUnits and UnitsForApertureTimeInSeconds. That is the simplest choice because it is the one place both the panel builder and the tier-two host already use. A separate static class per view would split the shared keys again.

The resulting strings must not change. If a constant's text differs from the old literal, the tier-two window key no longer matches and the channel settings pane silently fails to open. For the cable compensation identifiers it probably breaks any persisted state keyed by them. A test should assert that the channel settings tier-two key produced by the channel view model is one the instrument's results dictionary contains. It should also check that the compensation identifiers still equal their old prefix plus the channel name. The HelpSource @"ChannelSettings" literal stays as it is for now.